Reverting extracted annotations has several loose ends. When no file can be found for an annotation, the retrieval step still hands back an empty stream, so the annotation is overwritten with nothing instead of being left alone. Errors in the top-level handler are traced and then swallowed, so a failed revert looks like a success. The download request written to the registry, which carries the user's credentials, stays there after it is answered or times out. Impersonation is not undone if retrieval throws, and web responses are not closed. All of this should be tidied up.

Today the local retrieval method creates a MemoryStream up front and always returns it. If the path does not exist and the local-machine download never reports "end", the caller gets a valid but empty stream and probably writes it back as the annotation body, losing the reference. I want memoryStream to stay null until a file is actually opened, creating it inside each of the two FileStream blocks, so null means "nothing found, leave the annotation as it is". The callers of this method still need a look to confirm they check for null rather than reading from the result unconditionally.

The same method impersonates and only undoes it at the end, after the retrieval logic. Any exception in between, such as a file read failing or a registry call throwing, leaves wic un-reverted on the thread. Rather than adding undo calls on each exit path, I wrap the whole retrieval body in try and move the wic.Undo block into finally, keeping the null check on wic. In the waiting loop the requestid value is polled once a second; once the loop ends, whether with "end" or because the wait ran out, I delete it with DeleteValue(requestid, false), the false keeping it from throwing if the other side already removed it.

In the web fallback the WebResponse from GetResponse is never disposed, which can hold connections open across repeated requests. A using block around it is the smallest fix; the response stream is still closed explicitly inside, and clean is assigned before the block exits.

Finally, the outer catch near the top only calls trace.Trace, so the platform sees a successful execution even when reverting failed. Adding a bare throw after tracing keeps the log entry and preserves the stack trace, letting the failure surface. Tests should pin down that a missing file yields null and leaves the annotation untouched, that the registry request value is gone after both a completed and a timed-out wait, that impersonation is undone when retrieval throws, and that an exception in the main path propagates.